The tool-alarm lookup in the visualizer can throw an index-out-of-range error when the robot state reports fewer alarm flags than the robot has axes, or when the axis count is zero. In that case the tool should simply show no alarm and should not crash.

Right now the code only checks that robotState.AxisAlarm is non-empty before reading AxisAlarm[axisCount - 1]. That guard does not match the index being read. If the array holds fewer than axisCount entries, the read goes past its end. If axisCount is 0, the index becomes -1. The comment even says an empty array means no alarm, but what matters is whether the slot for the last axis exists. I'll change the condition so the read only happens when axisCount > 0 and axisCount <= AxisAlarm.Length. Otherwise toolAlarm stays false, and I'll update the comment to say the same.

The other visualizer variants have the same pattern and need the same bound. One indexes by activeGroupCount. Another indexes by toolFlangeIndex - 1, so its check has to be on toolFlangeIndex > 0 and toolFlangeIndex - 1 < Length. Tests should cover an axis count of zero, a short alarm array (which should give false and not throw), and a full array where the last axis flag is set (which should give true).